The CD search tests and the general search tests each carry their own private copies of two helpers. One opens a clsCDBib with ProgID P1 on a test database after clearing the program globals. The other reads a SQL result as an integer. The copies are identical. Any change to how a test connects, such as a different ProgID or extra setup, has to be made twice, and the two copies can drift apart without anyone noticing. These helpers should live in one place that every database test class can use, and the tests should keep behaving exactly as they do today.

Right now CDTests and SucheTests each define a static Verbunden(string Datenbank). It calls modProgGlobals.ReleaseGlobals(), creates a new clsCDBib, sets ProgID to "P1", and sets the connect string from TestDatenbank.ConnectString(Datenbank). Each class also defines a static Anzahl(string Datenbank, string Sql) that returns Convert.ToInt32(TestDatenbank.Wert(Datenbank, Sql)). The copies match character for character. Both classes are in the "Datenbank" collection and already lean on TestDatenbank for ConnectString, Wert and NeuerName.

The problem is only duplication, not a bug. The two helpers describe how a test gets connected to a throwaway database, and that is the same concern TestDatenbank already owns. It is a shared static class both test classes reference, so it is the natural home. I'm moving Verbunden and Anzahl there as public static methods. Inside TestDatenbank they can call ConnectString and Wert directly without the class prefix. I'm adding a short doc comment on Verbunden. It says the method gives a clsCDBib of ProgID P1 with the globals cleared as in a new process, because the ReleaseGlobals call is easy to miss and is the reason this helper exists.

There is an alternative: a shared abstract base class for the database tests. I'd rather not do that. Both classes are plain xUnit classes in a collection, and an inheritance layer just to share two static functions adds coupling for no real gain. Leaving the copies in place with a comment would not stop them from drifting. Putting the helpers next to Wert keeps every database helper in one spot.

The behavior must not change. Verbunden still clears the globals before each construction, and that matters. The SEARCH_ISBN test in CDTests builds two clsCDBib instances in the same method, on two databases (db and db2), and each expects fresh global state. Anzahl keeps the same Convert.ToInt32 over whatever Wert returns. That includes a selected LieferantNr column and not only COUNT(*) results, as in the assertion that checks the first row ordered by rowid is 600. Wert's behavior on an empty result is not something I'm touching. TestDatenbank needs clsCDBib and modProgGlobals in scope. Its existing usings and the test project's references probably cover them, but I'll check when I compile. Once the private copies are gone, CDTests and SucheTests may no longer need some using directives, so I'll look at those too.

Every call site in both files switches to TestDatenbank.Verbunden and TestDatenbank.Anzahl. That covers VLB_Search_ISBN, SEARCH_ISBN, VLB_Check_ArtikelVK, KNV_Search_ISBN and the batch test that keeps the clsCDBib in a local to drive search_isbn_stapel with the timer. If other test files define their own copy of these helpers, they should probably be switched over as well, and that needs a search across the test project.

No new test is needed. The existing assertions are the check: same counts, same article names, the same 600 supplier appearing first, and the batch producing two messages and four processed-import rows. If they all pass unchanged after the move, the shared helpers behave the same as the private ones.